The marker texture on a context-action element is currently painted over the element itself, so it covers the action icon it is meant to point at. The marker should sit behind the action, leaving the icon fully visible and clickable-looking.

Right now the render method positions mElement at mRect.position and calls mElement.render() first. Only after that does it draw mMarkerTextuire with GUI.DrawTexture. That call uses either the flipped texture coordinates, when lastPosition.y < 0, or the plain form otherwise. In immediate-mode GUI, later draws end up on top. So the marker overlays the element, which is exactly what the existing comment admits. The fix is to reorder. I draw the marker first, in both the flipped and the normal branch, and then set the element's position and render it, so the element stays in front. The rect and lastPosition math does not depend on the element, so moving the element call after the marker branches changes nothing else. I also need to update the comment to describe the new ordering.

The gather test should check draw order, not just that the marker exists. It looks at GUI.Recorded and checks that the first "ui_marker" entry comes before the last "icon_context_action_gather_detail" entry. The old check only asked whether the marker was shown, so it passed no matter how the two were layered.